The presenter project does not build cleanly. AggregatorPresenter carries a nested iterator fragment under EnumerationScope that claims to be a full generic enumerable and enumerator but supplies only the non-generic GetEnumerator. Nothing built calls it. Separately, the close/restore path restores saved module state through the wrong entry point on the instance context. The project should compile and restore saved state correctly.

At the top of AggregatorPresenter there is a private partial EnumerationScope with a nested InteractionItemEnumerator. That enumerator declares IEnumerable<InteractionItem>, IEnumerator<InteractionItem>, their non-generic counterparts and IDisposable, but its only member is the explicit non-generic GetEnumerator, which casts to the generic interface. On its own it cannot satisfy those interfaces. Nothing built depends on it, so I won't invent the missing enumerator members. I'll move the fragment out of this file into one the project excludes from compilation, so it stays available for reference without breaking the build. EnumerationScope itself is still the type of the undoRedoHandler field. I need to check that its other partial declaration still exists and compiles on its own, including the IDisposable base, once this part is gone.

In the close-callback path, the code inside the try calls eSpaceInstanceContext.Deserialize(State3). Restoring presenter state should go through ApplyPresenterState. I still need to confirm that the context type exposes that method with a parameter matching State3's type. The surrounding try/catch and its comment that the exception is rethrown unchanged stay as they are. A test should pin down two things: the project compiles, and closing or restoring a module applies the saved state and lets any failure from it propagate unchanged.